The print task's client startup script takes the legend "continue" phrase and the pop-up blocker message from the resource helper. With the web controls now using their own resource helper, this lookup is ambiguous or hits the wrong resources. The print dialog should still show the correct localized texts.

When the print task builds its startup script, it serializes the legend settings and adds two strings from unqualified calls to ResourceUtility.GetStringResource: "TocLegendContinuePhrase" and "PrintTaskPopupError". The code sits in the ESRI.ArcGIS.ADF.Tasks namespace. The web control code, such as the designer dialogs and MapCircleEventArgs, calls ResourceUtility inside ESRI.ArcGIS.ADF.Web.UI.WebControls. Here the simple name probably either becomes ambiguous or resolves to a class that lacks these keys. Either way the script would end up with a compile error or the wrong text.

I'll fully qualify the two calls as ESRI.ArcGIS.ADF.Web.UI.WebControls.ResourceUtility. I prefer that to a file-wide using alias, because an alias could quietly change what other ResourceUtility calls in this file resolve to. Those other unqualified uses still need a look. A test should check that the generated script carries the localized continue phrase and pop-up error message, not empty strings or raw keys.